A PyramidGrid gives no notice when its heights change, so views or callers cannot tell when to refresh. They have to poll or guess after each call. Users want to subscribe to the pyramid's `Changed` event and get exactly one notification per change: after Merge, OffsetHeight, a SetHeightsInContour that applies, an Undo and a Redo. Calls that are refused should raise nothing. These include an offset on an empty pyramid, a contour that covers no cells, and a redo with nothing left to redo.

Today the PyramidGrid constructor allocates the native block and calls Module1.ConstructPyramid with only that pointer. ConstructPyramid creates an UndoableBinaryGrid and stores its native pointer and a GCHandle in the pyramid head. Every height edit, undo and redo goes through that grid, and the grid has an EditionEnds event that nothing subscribes to. The pyramid therefore has no place where it learns that an edition finished.

I could raise the pyramid's event by hand at the end of Merge, OffsetHeight, SetHeightsInContour, Undo and Redo. That spreads the logic across several methods, depends on each return value, and misses any path I overlook. Subscribing once to EditionEnds covers edits, undo steps and redo steps in one place. So ConstructPyramid will take an Action and forward EditionEnds to it. The constructor will pass OnChanged and keep it in `_action` so the delegate's lifetime is tied to the pyramid. This only works if the grid ends no edition for a refused operation. I still need to confirm that in UndoableBinaryGrid, for example by checking that an empty contour or an offset on an empty grid never opens an edition.

The test should count notifications as it goes. OffsetHeight(1) on an empty pyramid returns false and gives zero. Merge brings the count to one and the offset with progress to two. A successful contour brings it to three, and a contour far outside the grid returns false and leaves it at three. Undo and then Redo bring it to five, and a second Redo that returns false adds nothing. The existing Undo/UndoAll checks at the end stay as they are.